The store tests miss two coin rules that players depend on. First, spending more coins than the player holds should change nothing: the balance stays the same and no coin-change event fires. Second, tapping the coin counter while offline should not open the buy-coin window; it should show the network tip in a confirm dialog. The tests also assume every store price starts with "$". That breaks for any other store region, even though the real rule is only that the shown price matches the SDK's price. Finally, each test class keeps its own copy of the window lookup and window-closing helpers, and those copies already differ from one another.

StoreTests defines its own `Frame<T>` and `CloseAll`, MiscTests defines its own as well, and LobbyTests defines its own `Frame<T>`. The copies have drifted. The StoreTests `CloseAll` closes each window once with an `if`, while the MiscTests one loops with `while` until the window is really gone. Frame's generic constraint is `GComponent` in some copies and `class` in others. The coin test checks adding and consuming, the saved `coin_cnt`, the HUD label and the `COIN_CHANGE` deltas. It never tries to consume more than the balance. The HUD click check covers only the online path, where `BUY_COIN` opens.

I'll move one `Frame` (constrained to `class`, so it fits every caller) and one `CloseAll` (the `while` version) into TestEnv. Each test class then pulls them in with `using static TestEnv`. Keeping three copies would only let them drift again. The `while` loop is the stricter form, so StoreTests gains from it if a window is ever stacked twice.

For the overspend case, after consuming 15 the balance is `start + 25`, so I'll call `ConsumeCoin(start + 26)` and assert that `GameModel.inst.coin` is still `start + 25`. I'll put this before the existing `deltas` assertion, which still expects exactly `{ 40, -15 }`. That pins that a rejected spend sends no `COIN_CHANGE`, not just that the balance holds.

For the offline case I'll set `Application.offline = true`, call the HUD click, and set it back to false right away, before any assertion. That way a failing assert can't leave later tests offline. Then I'll assert that `BUY_COIN` did not open and that the confirm frame's `lblMsg` reads `GameText.TIPS_22`. I'll close `CONFIRM` before the existing online click, so the following `BUY_COIN` assertion starts from a clean screen.

The two `Assert.StartsWith("$", ...)` checks on buy-coin and subscription prices go away. The currency symbol depends on the store's region, not on our code. The remaining asserts already compare the labels to `ThirdSDK.inst.GetIapPrice` and require that the price appears in the subscription description, and that equality is the real contract. MiscTests and LobbyTests need the same switch to the shared helpers, and any other test class with its own copies probably needs a look too.